The ICU-S and protection checks in the RH850 RV40F algorithms compare device state through explicit casts: enum-to-byte, value-to-enum, and a literal 0. Some files test `(byte)IcuSlaveMode == 0` and others test `== IcuSlaveMode.Valid`. This hides what each test means and is easy to get wrong. The checks should compare directly against the named enum values, with behaviour unchanged.

In this erase code there are two places that cast `_deviceData.IcuSlaveMode` to `IcuSlaveMode` before comparing it with `IcuSlaveMode.Valid`. One decides whether to subtract `_params.IcuSlaveAreaSize / sizeOfBlock` from `numOfBlock` for DataFlash. The other gates the ICU-S erase together with `IcuSlaveAreaErasable` and the customer-selection/`doConfigClear` condition. Two sibling P1xC files write the same test as `(byte)... == 0`, and one writes `ProtectionMode` as `(byte)... == 0`. The cast suggests the field is typed as something other than the enum, but the companion changes probably make it the enum type directly. Once that holds, both casts are noise and I can drop them.

The risk is a semantic shift in the files that compare against 0. Replacing that with `IcuSlaveMode.Valid` or `IdAuthMode.IdAuth` is only safe if those members have value 0, and I still need to confirm that in the enum definitions. The skip logic of the erase block loop is unchanged. A test should cover Valid versus non-Valid ICU-S mode: DataFlash block counts and whether the ICU-S erase runs should match the old behaviour.